In the sigmoidal baseline code, both ManualTangent branches hold the indexes of the two tangent cursors in variables with numbered names such as index1/index3 and index4/index6. These names say nothing about what the values mean, so the tangent fit is hard to read and review. The variables should have descriptive names, and the tangent slope results must stay exactly the same.

Each ManualTangent case turns two endpoint X values into row indexes with GetXIndex(GetEndPointX(n)). The right-side case uses endpoints 0 and 1, and the left-side case uses 5 and 4. Each case then builds a Statistics fit over columns 2 and 1. The fit spans Math.Abs(end - start) + 1 rows and starts at Math.Min of the two indexes. The names index1/index3 and index4/index6 skip numbers and carry no meaning, so a reader has to work out which one is the start cursor and which is the end. I'm renaming them to tangentStartIndex and tangentEndIndex in both branches. Each name goes to the index computed from the first endpoint listed in that branch, so the left-side case keeps its reversed 5-then-4 order. The two case blocks have no braces, so each shares its switch's scope. A `tan` already appears in both branches, which suggests each sits in its own switch. I should still confirm that reusing the same pair of names in both does not clash.

This is a pure rename. Math.Abs and Math.Min are symmetric, so the row count and start row stay the same whichever index carries which name. The isCooling slope assignment is unchanged. I'm doing the same kind of rename in other places too, such as the neighbour interpolation and the radio-button suffix parsing. A useful regression test compares the fixed left and right tangent slopes for heating and cooling data before and after the rename, and they should match exactly.